The sheet classes no longer compile or bind correctly. They take cells with `ExcelSheet["A3"]`, `ExcelSheet["A1"]` and similar indexer lookups, and the Excel interop worksheet doesn't support that. The title cell and the contact and mail header blocks must keep pointing at the same cells, and the sheets must build and render as before.

This sheet puts the translated title in A3 through `ExcelSheet["A3"]`. It exposes `HeaderContactBlock` and `HeaderMailBlock` as `ExcelSheet["A1"]` and `ExcelSheet["B1"]`. A Microsoft.Office.Interop.Excel `Worksheet` gets cells through its `Range` property, which takes one or two address arguments. Indexing the sheet object directly is probably not resolved by the compiler, so every one of these lookups needs to go through `ExcelSheet.Range[...]` with the same addresses. I'm keeping the A1-style strings rather than switching to `Cells[row, col]`. That keeps the edit mechanical, and the other sheets use the same style.

The same substitution has to happen in the sibling sheet classes. That includes the two-argument forms: the merged agency cells, the chart ranges and the header spans. Some of those files also drop `using ZenteVex.UI.Data.FieldSettings` and switch `ELanguage.EN` to `ELanguage.English`, so those references need checking everywhere. A test should confirm that the title lands in A3 and that the two header blocks resolve to A1 and B1.